Saving or loading a project fails when a box holds child elements whose concrete BoxElement subtypes the XML serializer for Box doesn't know about. The project file should round-trip every concrete element type that can appear in ChildElements, so users don't lose data or get serialization errors.

Right now the shared Serializer on RCProjectFile is created from typeof(Box) alone. XmlSerializer only knows the derived types it can reach through XmlInclude attributes on the types it walks. Any BoxElement subclass placed into ChildElements without such an attribute throws when written, or cannot be read back. Adding XmlInclude for every subclass by hand is fragile, because each new element type would need to remember it. So I'm passing extra types to SafeXmlSerializerFactory.create. I pick them by scanning Box's assembly for subclasses of BoxElement that are not abstract, not open generics and have a public parameterless constructor, since the serializer cannot use the other kinds.

One edge case is that two types can share a simple name, for example nested types inside different containers. If both were passed as extra types, they would collide on the same XML type name. I therefore group the types by Name and keep only the names that are unique. The shared-name ones still reach the serializer through their container's XmlInclude. I still need to check that SafeXmlSerializerFactory.create has an overload that accepts extra types. The file will probably need System.Linq as well. A test should round-trip a Box holding at least one element of each concrete kind, including a kind whose name is shared, and confirm the serializer builds without a naming conflict.